A merchant item's selection behavior misbehaves while the shop is still setting up. On every frame that no item is assigned yet, the buy zone gains another copy of the enter and exit handlers, so entering or leaving the zone fires them several times. Separately, the red "fail" flash sequence can throw if one of the merchant's lights has been destroyed. Both should behave cleanly and not error.

Initialization in the per-frame update retries until everything it needs is present. Once buyZone is non-null, it adds AllowSelection to triggerCallbacks and DisallowSelection to exitTriggerCallbacks. Only after that does it check myItem and return early. So each frame without an item adds another pair of delegates, and a zone enter later calls AllowSelection many times. I could move the subscriptions below the myItem check. But the existing comment deliberately notes their placement before that check, so I'd rather keep the order. Instead I unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first frame is fine. Each later retry then leaves exactly one handler per event. A test should let several frames pass with myItem null, then assign it, and check that one zone enter invokes AllowSelection once.

The fail coroutine loops over lights several times across many fixed-update waits, setting color and intensity. A light destroyed between those waits throws on access. I wrap each access in a null check, which uses Unity's overloaded equality for destroyed objects. That way the sequence always finishes and still resets inSequence and selected. A test should destroy one light mid-sequence and confirm those flags still end up false.